In OrbitObjectVFXPropertyBinder, the local that holds the OrbitObject looked up on the parent or grandparent is called just `obj`. That vague name hides what it refers to. It should say it is the parent orbit object, and behavior should stay exactly the same.

When AutomaticallyRetrieveOrbitObjectProperties is true, the binder declares an OrbitObject local named `obj`. It tries TryGetComponent on transform.parent first and then on transform.parent.parent. If neither lookup succeeds it logs "No orbit object Found in transforms for OrbitObjectVFX!". After that, a pattern match `obj is OrbitObject orbitObj` guards the conversion of RadiusKilometers to meters, which multiplies by 1000. The name `obj` says nothing about where the component came from. Right next to it sits `orbitObj`, so a reader can easily confuse the two.

I'm renaming the local to `parentOrbitObject`. It is only a name change: the lookup order, the error message, the pattern match and the radius math all stay the same. I'm keeping `orbitObj` as the name of the pattern variable so the change stays minimal. The variable is local to this block, so nothing else needs updating. No new test is needed, but existing behavior around radius retrieval should still pass.